The advanced search form crashes with a NullReferenceException when the focused grid row has no value in its key column. This happens when confirming a selection for catalogos, despachos, cuentas, clientes, proveedores or carpetas, and when pressing F6 on a catalogos row. It typically occurs when the focus is on an empty, new or otherwise non-data row whose key cell is null. The form should handle this case without throwing. Selecting a row with no key should yield no value, and F6 should do nothing for such a row, so the user can keep working.

The method that builds the selected value switches on the lowercased `entidad`. For each entity it reads the key cell of the focused row with `gridView1.GetRowCellValue` and calls `.ToString()` on the result: IDARTICULO for catalogos, DESPACHO, Clave, Generadorid for clientes and proveedores, and Carpeta. When the focused row has no value in that column, GetRowCellValue returns null and `.ToString()` throws. The F6 handler only checks that `FocusedRowHandle` is not -999997 and that the entity is catalogos, then dereferences the IDARTICULO cell the same way. A row with a valid handle but a null IDARTICULO therefore still crashes.

In the switch I want the key to come back as null rather than throw, so I'll use the null-conditional `?.ToString()` on each of those calls. I prefer this to wrapping each case in try/catch or adding extra handle checks, because null is the natural "nothing selected" value for `sal`. The despacho_liquidaciones case and the default branch are not part of this fix. Whoever consumes the returned value still needs a look to confirm it tolerates null rather than expecting an empty string. For F6, returning null is not enough, because the code goes on to use the key string `d`. Adding a null check on the IDARTICULO cell to the existing guard is simpler, and F6 then does nothing for such rows. It does read the cell twice, which is cheap.

Tests should cover two things. First, focusing a row whose key cell is null for each of the six entity names gives a null result and no exception. Second, F6 on a catalogos row with a null IDARTICULO is a no-op, while a populated row still works as before.